There is no test for how the ink canvas computes its contents rectangle when strokes use different pen diameters. Each point should widen the bounds only by the half-width of the pen it was drawn with, not by one shared or largest pen. The ink-annotation export should also map that rectangle back onto the page correctly. Without a test, a regression in either could crop strokes or pad them.

PSI2 lets the caller change the pen with SetDiameter between strokes, and GetContentsRect reports the bounds of what has been drawn. Those bounds feed ConvertToPDFAnnot. I want a test with strokes of clearly different diameters whose expected rectangle only comes out right if each point is padded by its own radius. I use diameters 6, 2 and 10 at 0.5 pressure. The expected edges work out to left 7 and bottom 7 from the 6‑pen stroke starting at (10, 10), right 120 from the 10‑pen point at x 115, and top 80 from its point at y 75. Padding everything by the largest or the last diameter would move the left and bottom edges. Padding with no pen at all would move all four. I still need to check whether pressure scales the pen width inside PSI2. If it does, these expectations have to match that behaviour.

The second check passes the same rectangle to ConvertToPDFAnnot on a blank page and reads the first InkList point. Because canvas y points down and the page y points up, canvas (10, 10) should come out at page (10, 77). That pins the flip in a one-to-one mapping. It also shows the bounds agree with the export path. This is a test-only addition in the existing Fact style, using a disposable PdfDocument.